The wall and door upgrade screen does nothing. Confirming the upgrade dialog never reaches the server, so no gold is spent and nothing is saved. Logging in also never brings back the wall and door levels the server holds. A marine bought in the shop comes without his default gun, so that gun cannot be upgraded on the role screen. Mail that names a template should show that template's title and text.

These flows should work end to end against the local game server, and tests should cover each of them.

In the panel, `UIEquipUpgradePanel.SendUpgradeMessage` is an empty method. The confirm dialog opens and then nothing happens. No action type exists for upgrading equipment, and the login reply is decoded without any equip records, so `PlayerData` never learns the wall or door level from the server. The unlock path in `PlayerData` that runs after a shop purchase builds a `SoldierData` that holds only `mID`. A bought marine therefore has no `mEquipGunID`, and the role screen has no gun to upgrade for him.

On the client I add an action type, `UpgradeEquip`, and a message that sends the equip type. Its reply is decoded as a result code followed by gold and diamonds, in that order. On success the handler calls `FreshMainData` with those values and then `UpgradeSuccess`. On failure it shows the server's message for the code. The reply could instead just report success and leave the client to subtract the table cost itself. I prefer having the server return the totals, because the server decides whether the player can afford the upgrade, and taking its numbers keeps the two sides from drifting apart.

Login reads a count followed by records of type and level, and `PlayerData` adds them to `mEquipInfoList`. The shop unlock goes through `AddNewSoldier(id)`, which probably fills in the default gun from `MarineMetaData.mDefaultEquipGun`; I still need to check that. For mail, the server-side template lookup and how the client takes title and text from `MailMetaData` also still need a look.

The wall test relies on numbers stated in its comments. A new player has 1000 gold, and levels 2, 3 and 4 cost 200, 300 and 400. That leaves 100, which is not enough for level 5. The test loops up to level 5. For each level it checks that the dialog text starts with "Upgrade for " plus the next level's `mCost`, meaning the price shown is the next level's and not the current one's. After each success it checks gold and `mMoney`. At level 5 it waits for the dialog that says gold is too low, built from `DialogText02` and `ID_Gold`, and confirms that level and gold did not change.

The test keeps the `EquipInfo` from `GetEquipment` and waits for its `mLevel` to change. That only works if `UpgradeSuccess` changes the stored instance and does not replace it, which I need to confirm. The test then sets `mGold` to -1, logs in again, and checks that the server kept wall level 4, door level 1 and the reduced gold. Logging in again also runs the `AddRange`, so I should check whether the equip list can end up with duplicate entries.

The marine test buys shop row 5 with diamonds and checks that the soldier's `mEquipGunID` is his default gun. It then upgrades that gun on the role screen and checks three things: the level label reads "2", the price of level 2 is deducted, and the gold label matches. The mail test now expects two mails and checks that the grid lists them in the same order as `mMailInfoList`. It also checks the welcome text "A gift to start with.", the second mail's content and title from template row 3, and the item ids 81100301 and 81100401. It claims each attachment in turn and tracks gold and diamonds separately. When the list is requested again it returns nothing, and the totals stay where they were.